Void interop wrappers such as ICallbackChain.Invoke store the return value of il2cpp_runtime_invoke in a local that is never read. That leaves dead assignments and compiler warnings across many generated bindings. Void wrappers should make the call without storing a result, and behave exactly as they do now.

Right now ICallbackChain.Invoke resolves the virtual method on the receiver with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument pointer. It assigns the returned IntPtr to a local named obj, then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Since Invoke returns void, obj is never used. The fix is simply to call il2cpp_runtime_invoke as a statement. I could discard the value with an explicit discard instead, but a bare call reads most plainly.

The same pattern shows up in CallbackChain's constructors, setter and Invoke, as well as in ITemplateContainer, IVisualTreeBridgeDebug and IVisualTreeBridgeContext, so I'm changing those too. The exception check after each call must stay in place so that native exceptions are still rethrown. Non-void wrappers actually read the result and stay as they are. A test should show that void calls still dispatch and still raise native exceptions.